The predicate that decides whether half of the net additions is deducted for a CCA class is called `DXJ`, a name that says nothing about what it does. Anyone reading the half-reduction calculation has to jump to its body to understand the branch. The name should describe its purpose, and behaviour must stay exactly the same.

Right now the loop computes d as Sub(B, C + G). It sets Ga31 to d / 2 only when DXJ(r5, i, d) returns true, and then stores the result under "Ga31" plus the column index. DXJ reads the class from the "Ga1" column and truncates it to an int. It returns false for classes 12 to 14, 27 and 34, which its doc comment also says. The logic is fine; only the name is opaque. The comment above the call even has to say "only when DXJ allows it", which shows the name isn't carrying its meaning. I'll rename it to HalfReductionApplies, a yes/no question that matches the bool return, and update that comment to match. I'm only renaming: the signature, parameters and body stay as they are.

It's a private method, so the only caller to update should be the one in this loop, but I'll search the project for other references to DXJ before finishing. A test should confirm that Ga31 is unchanged. With B = 4000, C = 0 and G = 1000, Ga31 should be 1500 for an eligible class. For classes 12, 14.11, 27 and 34 it should be 0.